The character report should work for character names that end with a space, such as "MARY ". Today it is not checked that the report still counts such a character and totals its words correctly. The report should show the name exactly as entered, with the right word count, because imported or hand-typed names often carry trailing whitespace.

The report test in DatabaseTests loads a short script with two characters, MARY and JOHN. It adds lines for each to the dataset, runs CharacterReportToolStripMenuItem, and checks that the text says "Number of characters used: 2", lists "MARY: 4 words." followed by "JOHN: 2 words.", ends with "End of report.", and raises no messages. Every name in that setup is clean, so nothing covers a name with surrounding whitespace. The report code probably compares or looks up names in a way that could drop such a name, mismatch it, or split it into two entries. I still need to check that code.

I'll change MARY to "MARY " both in CharacterList and in the AddLineToDataSet calls, so the list and the dataset use the same padded value. The test will then expect "MARY : 4 words." with the space kept. I'm pinning the name as entered, not a trimmed form, so the report doesn't quietly rename characters. The rest of the test should stay the same: 2 characters, JOHN's 2 words, the closing line and an empty Ui.Messages. A mix of padded and unpadded forms of the same name is a separate case that this test does not try to settle.